In the stroke scenario, two of the later patient states (blood glucose 12.3 mmol/L, saturation 91%, EWS 7) point the patient's dialogue at the state-1 and state-2 entries. Talking to the patient there should give the same dialogue as state 0, so the conversation stays consistent.

In Scenario4, each state sets the vitals, sets `_currentPatientDialogue` from a `DatabaseDialogues` value and enables `_timerState3Enabled`. Both states that show glucose 12.3 mmol/L, saturation 91% and EWS 7 use `stroke_patient_state_1` and `stroke_patient_state_2`. The first one also checks `scenario4_didOralHygiene`. I probably want the stroke patient to say the same thing whatever state they are in, so both should use `stroke_patient_state_0`. I still need to check whether the state-1 and state-2 entries exist in the dialogue database and what they contain.

I will only change the dialogue key. The vitals, the timer flag and the oral-hygiene check stay as they are. The other way would be to write real content for the state-1 and state-2 dialogues, but that is more than this task needs. A test should move the scenario into each of these states, open the patient dialogue and assert that the `stroke_patient_state_0` text appears. The Scenario3 tests do the same thing with the placeholder message.